Stock and price lookups against the Granit Parts remote details service fail or come back wrong when an item code, the user name or the password contains characters such as &, =, +, spaces or non-ASCII letters. Each value should reach the service exactly as entered, so batches are not silently lost.

Today each batch builds one GET URL by concatenating User, Password and one pair per item, the item code and a Quantity of 400 under an indexed name. Nothing is percent-encoded. A code containing & or = splits into extra parameters. A + or a space is probably read as a space. A # cuts off the rest of the query, so later codes and their quantities are lost. A password with such characters probably fails authentication. Because a failed or non-200 batch is skipped without any message, this shows up only as missing data.

I plan to wrap each raw value in Uri.EscapeDataString: the item code inside the string.Format, and User and Password where the URL is assembled. Encoding the whole finished URL would also escape the separators that mark parameter boundaries, so values have to be encoded one at a time. The fixed names and the numeric index need no encoding. Whether SendHelperREST.GET re-encodes its input still needs a look, because double encoding would break values that are plain today. A test should capture the requested URL for codes containing &, +, spaces and diacritics and confirm each one decodes back to exactly its original value.